The test host lets a test send any message to any object it can find by name, even a message that no button in the game ever sends. A test can therefore pass by calling something that a player has no way to trigger, which hides broken or missing UI wiring. The host should accept only the messages that the scene's real buttons send to their target objects. It should reject anything else with a clear error that names both the message and the object, so that tests exercise the game the way a player would.

Right now Host splits the command, looks the object up with GameObject.Find, reports "no object named … on the screen" if the object is missing, and otherwise calls SendMessage with whatever name the command gives. Nothing ties that name to the UI, so a command like "<effect> Deactivate" goes through the same as a real button press. I want GameScene to own the list of what its buttons send, since it already registers the scene. Host can then ask GameScene.IsButton(target, message) after the object check and return "no button sends X to Y" when the pair isn't listed.

I'll keep the list as compact strings, each holding the object name followed by its messages. It reads like the wiring itself and is easy to compare against the scene by eye. I prefer that to inspecting button components at runtime, which would depend on how each button happens to be hooked up. In IsButton, the first word has to equal the target exactly, and the message search starts at index 1 so an object's own name never counts as one of its messages. Some messages, such as OnCloseCredits, go to more than one object, and the per-target match handles that.

Tests that relied on the old freedom need to change. RuleTests' Deactivate is not a button, so that test should call effect.SendMessage directly. The garage test command also needs a look. A test should pin down that a listed pair still reaches its object, and that an unlisted message on an existing object gets the new error.